When the commit motor print menu prints on Mono, the header and body text come out in the wrong place. It is shifted by a factor of 100/72, so it drifts away from the margins and can overlap or fall off the page. The chart images are placed correctly. Printed output should look the same on Mono as on .NET: text and charts stay inside the page margins and stack in order. This matters because the printout is a record users hand on and file.

PrintDocument_PrintPage takes e.MarginBounds as an integer Rectangle in display units (hundredths of an inch). It prints the header and body through PrintText, then draws each chart bitmap scaled to the area width and advances Top after each one. On Mono, text drawn by DrawString with the default display page unit lands 100/72 times too far out, so the positions that MeasureString and the Rectangle give no longer match where the text appears. Charts drawn with DrawImage seem fine, which points to a unit mismatch in Mono's text path and not a mistake in the layout arithmetic.

I could scale only the text coordinates to compensate, but then the text and image paths would need different coordinates and the layout would depend on a Mono quirk. A cleaner fix is to switch e.Graphics.PageUnit to GraphicsUnit.Point and lay the whole page out in points. I convert MarginBounds by multiplying by 0.72, since one point is 1/72 inch and a display unit is 1/100. Text and images then share one consistent unit. Point coordinates are fractional, so Area becomes a RectangleF, PrintText's parameter becomes RectangleF too, and the CSng in the chart height calculation is no longer needed. The fixed gaps of 8 after charts and 6 after text lines now count as points, which makes them slightly larger. That is acceptable.

I should check that no other caller passes a Rectangle to PrintText. A manual print or preview check on both Mono and .NET should confirm that the header sits at the top-left margin and that charts follow the text without overlap.